In online play, a vehicle-barrel bullet that hits an enemy player should apply damage exactly once. There is no test for this today, so a double hit (for example, one from the local simulation and one from the network path) could go unnoticed. Add coverage that pins this down.

The weapon tests already use helpers like Play, Remote, Frames, Until and Rpcs to drive a scene and count outgoing RPCs, but nothing checks the wg_barrel projectile path against a remote player. I want a test that spawns a remote pfb_NetworkPlayer a few units in front of a standalone barrel. The barrel uses Game.VehicleBullet at a high speed. The test fires the barrel with the local player's ID and a vehicle name, then counts RPC_DoDamage calls. Whether the barrel can actually double-fire damage is something I still need to confirm in the barrel and bullet code. The test is written to catch it either way.

Waiting until the first RPC arrives is not enough on its own. A duplicate could come a frame or two later, so I let another half second of frames pass before I assert exactly one. Checking "at least one" would miss the bug. A short Frames(0.04f) before firing lets the remote player settle into place. The test is the only change needed.